Reading blocks from a large file goes wrong once the byte offset of a block passes about 2 GB. Seeks land in the wrong place, or fail outright, and the size of the last block comes out wrong. Blocks at every position in files of any size should read correctly.

ReadBlock works out a byte offset as index * this.BlockSize and uses it twice. It seeks to that offset, and for the last block it subtracts it from innerFile.Length to get the shorter size. Both operands are int, so the multiplication is done in 32-bit arithmetic. It wraps once the product passes int.MaxValue, and only afterwards is the result widened to long for Seek or for the subtraction. The seek then goes to a negative or wrong position, and the last-block size is wrong. The fix is to cast index to long before multiplying, at both sites, so the whole product is computed in 64 bits. Checking for overflow would not help, because these offsets are legitimately large.

The final (int) cast on the last-block size is fine. That value is at most BlockSize, assuming BlockCount matches the file length. That assumption still needs a look, as do any other places that compute block offsets the same way. A test should use a stream with a length past 2 GB, probably a sparse or fake stream, and check that both a block beyond that boundary and the short last block are read from the right offset with the right length.